Several settings panels call the event bus and their shared refresh hook through meaningless hashed identifiers, such as the subscribe call and the panel refresh override. The code is hard to read, review and extend. These members need descriptive names, and behaviour must stay exactly as it is.

In RenderSettingsPanel the constructor loads settings, subscribes OnSettingsChanged to ChangedEventArgs on the EventBus, and then runs the refresh override once. OnSettingsChanged calls the same override. The override checks AppSettings.GetActiveView() for null. Both the subscribe method and the override have opaque hashed names, and the doc comment about the ampa flag and enabling only above zero is the only clue to what the override does. I am renaming the subscription to AddSubscription and the override to RefreshPanel. I am not adding wrapper aliases, because they would leave two names for one thing.

Because RefreshPanel overrides a base member, the base class declaration and every other override have to be renamed along with it. That includes GenerationSettingsView, SliceSettingsPanel and probably more. Callers of the event bus subscribe call have to change as well, including SupportColumnDesigner and others, or the build breaks. The job helpers become BeginJob, CancelJob, FinishJob and ReportJobProgress, and the label setter becomes SetDisplayedText. No logic changes. The test is that everything compiles and each panel still refreshes once at construction and again on every change event.